When a player unplugs a controller during a pause after the track has changed, the menu from the previous, already-unloaded scene still reacts to the disconnect. This can throw or misbehave. Only the current scene's menu should respond, dropping the disconnected player's slot while the other player's slot stays active.

MenuMain handles OnControllerConnect and OnControllerDisconnect. It returns early unless RaceControl.I.State is paused, and otherwise updates the player slots. The subscription to the controller status events probably lives somewhere that does not unsubscribe when a scene unloads. So after a track change the old MenuMain still gets the callback. By then it is a destroyed Unity object, and touching its fields or components fails. The clean fix would be to unsubscribe in OnDestroy, and that is still worth a look. The simplest guard that holds whatever the subscription lifetime turns out to be is a check at the top of both handlers: if the object is destroyed, Unity's overloaded bool makes !this true, and the handler returns before doing anything.

The test should reproduce the real sequence. It starts a game with two players joined, changes the track, pauses, then disconnects controller 1. It should assert that the state is still paused, that slot 1 is no longer active, and that slot 0 stays active. That shows the live menu handled the event and the stale one stayed out.